Sharing a screenshot from the game can hand the share sheet a file that does not exist yet, because the capture is not finished when sharing begins. The share should attach the screenshot just taken, and the rewarded-video flow should complete without logging errors.

Today ShareScreenshot calls ShareScreenshotWithText directly. That method builds a timestamped file name under persistentDataPath, calls ScreenCapture.CaptureScreenshot, and then calls Share with that path straight away, in the same frame. The new comment I'm writing notes that the capture is only written at the end of the frame. So Share can run before the PNG is on disk. The result is probably a missing attachment or an error from the native side.

The simplest fix is to defer the Share call. I'll make ShareScreenshotWithText return IEnumerator, run it with StartCoroutine from ShareScreenshot, and yield once after the capture so Share runs on the next frame. Another choice is to capture to a texture and encode it myself, but that is more work than this needs. One frame is probably enough, though slow file writes on some devices may still need a look.

In the test, after OnCompleteRewardedVideo, I'll assert that the output has no "[error]". I'm inferring that this flow can reach the share.